When the project is saved, roof edge and ridge points go missing from the save file. Point 0 of every roof is never written, and the roof rows written are not the ones SaveWWWData uses. Roofs should come back intact after saving and loading.

Right now SaveData loops over roofs with n from 0 to numRoofMax - 1. For each roof it walks the points of vecKonek and vecKraj from index 1 up to numKonekPoint[n] or numKrajPoint[n]. A comment in the code admits this differs from the ranges in SaveWWWData. Roof data lives in rows 0..numRoofMax, and the comment in Roof says SaveLoad walks both 1..numRoofMax and 0..numRoofMax-1. So with numRoofMax = 1, roof 1 is never written, and the first point of every roof is skipped. A roof with only one edge point saves nothing.

I will change SaveData to use the SaveWWWData ranges: roofs 1..numRoofMax inclusive, points 0 up to but not including the count. I will not go the other way and change SaveWWWData, because the comment suggests its ranges are the ones already in use. Loading should probably be checked to confirm it expects the same ranges. I will update the Roof comment too. The test should set a single kraj point at index 0 on roof 1 and check that the saved file contains "fRKrj" followed by its P line.